When setup shows the contact access page, which happens when contact access has not been requested yet, the Processing step never finishes. Processing waits for a contacts sync to complete, but that completion is only listened for when the contact page is skipped. A user who answers the contact page, or passes it without answering, gets stuck at the end of the wizard. Processing should finish on every path: after the sync the contact page triggers, or, if the page was left unanswered, after the server's contacts are synced anyway.

In the SetupViewModel constructor, the subscription to MessengerHub.ContactsSyncedFromServer is made only in the else branch, where ContactAccessRequested is already true and a background sync is started. OnContactsSyncedFromServer is the only thing that lets Processing finish, and its own doc comment admits that the contact-page path needs some other unblock. Nothing else provides one, so on that path _processViewModel becomes active and waits forever. SetupContactViewModel does start a sync when RequestAccess is switched on: SyncAllContacts if access is granted, SyncContactsFromServer if it is denied. That sync ends with the message, but nobody is subscribed to hear it.

I'll move the subscription to the top of the constructor, before either branch can start a sync, so a fast completion is never missed. I could instead subscribe inside SetupContactViewModel or unblock Processing directly from there. That would split the completion logic across two classes, and unblocking directly would skip waiting for contacts altogether. One subscription owned by the wizard keeps a single place that decides when Processing is done. The remaining gap is a contact page left unanswered, where no sync ever starts. So when the wizard reaches PageType.Processing and _contactViewModel exists with RequestAccess false, I'll start SyncContactsFromServer in the background. The stale comment goes, and so does the unused Dialogs using.

Edge cases: reaching Processing more than once, through back and next, can start more than one sync. Since the handler drops the subscription after the first message, extra messages are harmless. A switch turned on and then off has already started a sync, and Processing would start a second one. That is redundant but still finishes. I still need to confirm that SyncContactsFromServer always publishes the message, including on failure. Tests should cover three cases: the skipped contact page, which should behave as before; the page answered with the switch on, where Processing finishes when the sync completes; and the page left unanswered, where a server sync starts at Processing and completes it.